In the SQL block dialog, re-choosing the field on an existing row of the mapping, where or order grid quietly loses what that row already had. If I change the column of an ORDER BY row that was sorted DESC, the saved query comes back with the default direction instead of DESC. A where row likewise drops its operator and AND/OR. The edited entry also ends up out of step with the grid rows, so later combo edits and deletes can hit the wrong item. Changing the column should keep the row in its place and keep its other settings. Reloading the dialog should also not leave stale rows in the grids.

When a user picks a new field for an existing row, the cell-click handlers for mapping, where and order each build a fresh `tempParam`. They find the old `SqlParam` by `Sequence == e.RowIndex + 1`, remove it, and then call `Add`, which puts the new item at the end of the list. Nothing copies the old item's sequence, operator, AND/OR or sort order onto `tempParam`. So the replacement lands in the wrong position and carries default settings. `DeleteItem` works around the position problem by sorting on `Sequence` first, but the combo value-changed handlers index straight into `_whereItems[e.RowIndex]` and `_orderItems[e.RowIndex]`. After a replacement, those handlers edit whichever item happens to sit at that index.

I want a replacement to take over its predecessor's slot. I will record the index of `sf` before removing it, set `tempParam.Sequence` to `e.RowIndex + 1`, and `Insert` at that index. List position then matches row order without any later re-sort. For where rows I will carry over `sf.GetOperator()` and `sf.GetAndOr()`. For order rows I will carry over `sf.GetOrder()`. Mapping rows have no such extra settings here, so they only need the sequence and position fix. I prefer this to sorting in every handler that reads by index, because sorting would still lose the operator and direction, and it would spread the fix across many places.

The combo handlers can also fire for a row that has no backing item yet, such as the new-row line. Those are the cases where `e.RowIndex` is greater than or equal to the list count. I will return early in that case instead of letting the indexer throw. The comment in `DeleteItem` talks about appending on replace, which will no longer be true. I will keep the sort as a harmless safeguard and reword the comment.

The method that clears `_mappingItems`, `_whereItems` and `_orderItems` leaves the grids holding their old rows. Those rows would no longer match the now-empty lists, so I will clear `gridMapping`, `gridWhere` and `gridOrder` there as well. I still need to check that no caller of that method relies on the rows surviving.

A test should pin the order case. It should start from a query ending in `ORDER BY flowview_tanks.id DESC`, answer the field selector with `level`, trigger `gridOrder_CellClick` on row 0, column 1, and press OK. The saved AuxInfo should end with `ORDER BY flowview_tanks.level DESC;` and no messages should appear. A similar check for a where row keeping its operator and AND/OR would be worth adding.